The CollectionStatus class reaches Interlocked through the short qualifier Threading. That qualifier is probably no longer reaching System.Threading, most likely because another Threading name is now visible in the project. The result is a build failure or a wrong binding in CountInterlocked, TrySetBusy and SetIdle. I want this class to compile and bind to the framework's Interlocked operations again, and its busy and count behaviour must stay exactly as it is.

CountInterlocked, TrySetBusy and SetIdle all write Threading.Interlocked. That is a partial name, and it only works while VB resolves Threading through the implicitly imported System namespace. The likely cause of the break is a namespace or type called Threading that can now be reached through the root namespace or the project imports. VB then binds Threading to that name, and Interlocked is either not found there or points at the wrong thing. I still need to confirm which name is doing the shadowing. The simplest fix is to write System.Threading.Interlocked at each of the four call sites. I could add an Imports System.Threading line and use a bare Interlocked instead. That would pull every System.Threading name into the file and could cause new clashes. Global.System.Threading would be more defensive, but I have no sign that System itself is shadowed, so I'd rather keep to the style the file already uses.

Nothing changes at runtime. CompareExchange still lets only one caller move _Busy from 0 to -1. The exchange still resets _LoadedCount to 0, and SetIdle still stores 0. Other files that use the same short form probably need the same fix. The main check is that the project builds. A test could also confirm that two TrySetBusy calls return True and then False, and that LoadedCount restarts at zero.